The task grid's columns are permanently auto-sized to their content. With many tasks the grid gets sluggish, and users cannot drag a column to a width they prefer. The columns should still start out fitting their content after the task list is loaded, but they should stay freely resizable afterwards.

Right now dgvAufgaben is built with AutoSizeColumnsMode set to AllCells. Every column width is therefore recomputed from all cells, probably on every data change, and the user cannot resize the columns by hand. The loading code sets a DataView as DataSource and then hides every column except A_NR, TITEL, AUFGABE_START, AUFGABE_FAELLIG, WICHTIGKEIT and ERLEDIGT_PROZENT. So the sizing only needs to happen once, at that point.

I'll drop AutoSizeColumnsMode from the grid initializer, which leaves the default that doesn't auto-size. Then I'll call dgvAufgaben.AutoResizeColumns(DataGridViewAutoSizeColumnsMode.AllCells) once, right after the visibility loop. That way the widths fit the visible columns as they are after the data binds. It's a one-time resize, not a permanent mode, so a manual resize is kept until the next reload, which overwrites it. It is also cheap when the list is empty.

A test should check two things. After a load, the visible columns are sized to their content. After that, a column can still be resized by hand.